On the registration form, the note that lists the ways to register and where to find account details never appears when the program runs under Mono. Users on Mono should see the same text in roughly the same spot, near the form's top right.

Right now the handler works out a screen point 330 left of the form's right edge and 30 below its top, then passes that point and the multi-line registration text to Help.ShowPopup. On Mono that call does nothing, so users there never see the registration options or where to look up accounts. I want to keep the same text and the same anchor point but show it in a way Mono actually draws.

A ToolTip owned by the form can show arbitrary text at a point through Show. Its point is relative to the control, though, so I convert the screen Position with PointToClient first. Without that, the tip lands offset by the form's location. Unlike the popup, a tooltip doesn't stay up until dismissed, so I give it a 10000 ms duration so the longer text stays readable. A check should confirm the tip appears next to the form, not at a far offset, on both Mono and Windows. It should also confirm that line breaks come through as separate lines.